The member/repository tree window has several rough edges that surface as crashes or wrong behaviour. Asking for children while bypassing the cache still returns the preloaded hierarchy data. Picking up an async selection result throws when that task faulted or was cancelled. Overlapping searches can clobber each other's state or show results from a cancelled search. On multi-monitor setups with negative screen coordinates, the resize hit-test misreads the cursor position. Dragging into the tree from elsewhere can throw on a missing scroll timer. All of these should behave sensibly instead.

Starting with child loading: when the reports hierarchy was loaded in one go, the method reads children from cachedData before asking the cache, and that happens whether or not bBypassCache is set. A caller asking to bypass the cache still gets possibly stale preloaded data. cachedData is another cache in effect, so the bypass flag should skip it too. I add the bypass check to that condition and change nothing else there.

In the two places that consume taskAsyncSelect, the code reads Task.Result whenever the wrapper is non-null. If the task faulted or was cancelled, Result throws an AggregateException on the UI thread. The least intrusive guard is to read Result only when Task.Status is RanToCompletion. Otherwise the block is skipped, bSelected stays false, and the rest of the flow handles it as "nothing selected". I could wrap Result in a try/catch, but a status check is clearer and doesn't hide real errors. The wrapper stays set in the non-completed case, which is probably fine because a later search or selection replaces it. That still needs a look.

The search path is the subtle one. It awaits m_taskAsyncSearch.Task and writes straight into m_arSearchResults. After the await it checks m_taskAsyncSearch.Cancelled and unconditionally nulls the field. If a new search started while this one was awaited, the field now holds the newer search. So the cancelled check looks at the wrong object, the old results overwrite the shared array, and the finally wipes out the newer search's handle. I capture the search in a local before awaiting and test that local's Cancelled flag. The field is cleared only if it still refers to this search. Results are assigned to m_arSearchResults only after the cancellation check passes, so a dropped search never touches the shown results. FilterSearchResults then runs on the right data.

For WM_NCHITTEST, x and y are signed 16-bit values packed into lParam. Masking with 0xFFFF gives a large positive x for monitors left of the primary, so PointToClient gets nonsense. Casting each half to short, unchecked, restores the sign. In DragEnter and DragLeave the code assumes BeginDrag created m_oDragScrollTimer. A drag that starts outside this tree never runs BeginDrag, so the timer is null there. Null guards around the Enabled toggles avoid the exception while keeping the ImageList drag calls as they are.

Tests should pin down several things. A bypass call must ignore cachedData. A faulted select task must not throw and must leave nothing selected. A second search started before the first finishes must keep its own handle and results, and a cancelled search must leave m_arSearchResults unchanged. An lParam packing negative coordinates must decode to negative x and y. Drag enter and leave with no timer must not throw.